When a download keeps getting a 403 from S3 even after fresh presigned URLs are fetched, the download loop restarts from offset zero forever and the call never finishes. A 403 that persists right after a restart should surface as an error instead of looping endlessly.

Right now the download loop catches S3ServiceApiException with ErrorCode 403 and assumes the presigned URL has expired. It recreates the download stream hasher, resets readOffset to zero, clears hashPartHeaderRead, and calls signedUrlProvider.Advance() to get new URLs before trying again. That recovery is correct for a real expiry. But if the 403 has some other cause, such as a permissions problem or a URL that is bad from the start, every retry fails the same way. The catch fires again each time, so the loop never ends.

I'll track whether we have restarted without making progress. The flag is set when the 403 handler resets the state. It is cleared after a chunk is read successfully, next to where readOffset advances. The exception filter only catches the 403 when the flag is false. So a second 403 immediately after a restart propagates to the caller.

A retry counter could work too, but long downloads can legitimately outlive several URL expiries. Resetting on any successful chunk keeps that case working.

Tests should cover two cases. First, 403, then success, then 403 again should still complete. Second, two consecutive 403s should throw.